The WPF draw-engine control handles Win32 window messages and scroll-bar calls using raw numbers throughout. The message switch uses bare hex values such as 0x0005 and 0x0214. The scroll code paths compare against 0 through 7. ScrollBarSet and OnScroll are called with 0 and 1 to mean horizontal and vertical. Anyone reading or changing this code has to look up every value to know which message or scroll code is meant, and a mistyped number would go unnoticed. The control should read in terms of the standard Windows message and scroll-bar names, with no change in behaviour.

Right now the control class already names a few window-style values, such as WS_DISABLED, WS_CLIPSIBLINGS and SS_NOTIFY. Everything else is a literal. The message-handling switch branches on 0x0005, 0x000F, 0x0014, 0x0114, 0x0115, 0x0200–0x0205 and 0x0214, and the comments beside most of its cases have to say in words which message each one is. The scroll handler compares nScrollCode against 0, 1, 2 and so on. The scroll-state update passes 0 and 1 as the bar selector to Module1.ScrollBarSet, and OnHScroll passes 0 into OnScroll. The meaning is there, but only in the reader's head.

I'll put private constants next to the existing style constants in DrawEngineCtl. These cover the window messages (WM_SIZE, WM_PAINT, WM_ERASEBKGND, WM_HSCROLL, WM_VSCROLL, the mouse move, button and double-click messages, and WM_SIZING), the bar selectors SB_HORZ and SB_VERT, and the scroll codes SB_LINEUP through SB_BOTTOM. I'm also adding GWL_STYLE and TRUE now, which the style code will probably want. The values must match the Windows headers exactly, so I'm copying them from the literals they replace. The message constants are typed uint, so I need to check that the switch's selector type still compiles against them. The scroll codes and bar selectors are int, like the existing style constants.

Since the constants live in this class, the switch, OnHScroll, OnVScroll and OnScroll can all use the same names. A separate shared native-methods class is the other option, but keeping the constants beside the existing private ones matches how the class is organised today. The work is purely mechanical, so the test is just that nothing changes. Resizing still runs DoSize and returns false. Paint and erase-background still return true. A WM_HSCROLL with wParam 0x00640004 still reaches OnHScroll as code 4 with position 100. Thumb-position and line scrolling still move the bars as before.